The archive transfer configuration's RemoveTransferGroupItems can only be called with both the item list and the isRemoveInternal flag. Callers that just want to remove items in the ordinary way have to spell out false, and calls that pass only the list do not compile. Those one-argument calls should work and behave as an ordinary removal.

RemoveTransferGroupItems(List<TransferGroupItem>, bool isRemoveInternal) requires the flag on every call. The documentation says the flag marks removal from the collection of Synergis entities, so the common case is probably false. Code now being brought in (the 054 pages) probably calls it with only the list, and that does not build. I will give isRemoveInternal a default of false. A separate one-parameter overload would do the same job, but it adds a second entry point for no gain, while the default keeps a single body. Existing callers that pass true, or pass false explicitly, compile and behave exactly as before.

While I am in this file, I will give the result of EndUpdateDS in OnUpdateDSCompleted the explicit type EntityUpdateResult instead of var. Types are being added and moved in other files, so naming the type makes that line's expectation clear, and a mismatch will fail at the assignment instead of further down. This does not change behaviour.

A test should pin down that calling RemoveTransferGroupItems with just the list gives the same result as passing false.